The record list rows are missing the information the lists and dialogs need. A row cannot show its start time in display form, cannot give that time as a compact digit string for building file names, and has no plain name for the dialogs to show. Reading the record header to get the time must not block the UI thread.

SimpleRecordDataInfoForList is built from a path or a folder, which fills Path and FolderName. It has Checked with change notification, and it can read the header through ReadSimpleHeader. The lists probably need the start time as display text, and file naming wants digits only. Header reading touches disk, so doing it while a list is populated would probably stall the UI. I'm adding an async LoadBaseInfo that runs ReadSimpleHeader on Task.Run and, only when it returns true, formats DateTime with DateTimeToString.GetString using the with-delimiter style down to seconds. DateTimeForView stays null until then, so the lists can tell which rows still need loading. Because it is a plain auto-property with no SetProperty, I need to check whether the views notice the update or rebind afterwards.

DateTimeForFileName parses DateTime through GetDateTimeFromWithDelimiter and formats it as yyyyMMddHHmmss. Name simply returns BaseName. A test should check the 14-digit file name for a known DateTime, check that DateTimeForView stays null when the header read fails, and check that it is filled after a successful load.